Button classes refer to their owning control through a field named `py`, which says nothing about what it holds. That makes the popup close and start logic hard to follow. The field should carry a descriptive name everywhere it is used and documented, with behaviour unchanged.

In `UI_GambleMatchSelectStartBtn` and `UI_GambleMatchSelectClose`, the click handlers check whether `py.Parent` is a `UI_GambleMatchSelect_BG` and, if so, call `Destroy(false)` on it. `py` is the button's parent control, but the name is unclear, and the same field appears in many other buttons: coupon, enchant, world rank, level-up shop and package close buttons, plus `Gui2ImgBtn.GetParent()`. I will rename it to `mParentControl`. A local alias in each file would leave the confusing name in place, so I rename at every use instead. The declaration probably lives in a shared base button class, and I still need to check that before the change compiles everywhere.

This is a pure rename, so the type checks, the `Parent` hops and the `Destroy(false)` calls stay exactly as they are. Comments that mention the old name need updating too, such as the summary on `UI_GambleMatchSelect_BG` and the "dc" remark in the enchant button. A test should confirm that start and close still destroy the background when the popup sits under `UI_GambleMatchSelect_BG`, and leave the popup open when it sits under any other parent.